The loose motorbike left behind by the biker enemy never moves on its own or blows up, because its move controller has no per-frame update. It should roll on, brake, lie still for a while once stopped and then explode. A wall, or landing after a fall, should blow it up at once.

The bike's controller has the pieces already. loc_1D144 handles the rolling and braking, and it probably triggers the immediate explosion on hitting a wall or landing. ExplodeBike_1D19E spawns the explosion through CharacterController.SpawnExplosion. But nothing calls them every frame, so a bike in this state just sits there. I'll add the instance UpdateMove, which runs loc_1D144 first. Then, only while the sub-item is in object mode 30 and velocity.x is exactly zero, it pre-decrements enemy.modeTimer and explodes when the count reaches zero or below. That makes modeTimer the lying time in frames.

The guard keeps the countdown from running while the bike still moves or is in another mode, such as the fall. A timer that starts at zero or below explodes on the first still frame. The unused using directives go, as they do in the sibling biker controllers.

A test should set up a stopped bike in mode 30 with modeTimer = N and check that it explodes on exactly the Nth frame. It should also check that a bike with nonzero velocity.x never counts down.